Some code in the CFDStamp.Documents classes is indented or spaced inconsistently. One example is a logging call in a catch block pushed far right of its neighbours. Another is GetOriginalString, whose return statement is full of stray spaces. This makes the code harder to read and review. The wanted outcome is consistent formatting with no change in behaviour.

In the catch block, the Microsoft.Practices.EnterpriseLibrary.Logging.Logger.Write call sits at a much deeper indent than its continuation line and the throw e that follows. A reader could easily think it belongs to a different scope. GetOriginalString returns ComprobanteXML.generaCadenaOriginal with Path.Combine(_pathXSLT, kFileNameXSLT) and xml. That works, but extra spaces after return, inside the parentheses and before the semicolon make it look sloppy. Neither problem affects behaviour. I will only realign the Logger.Write line to the block's indent and collapse the spaces in the return expression. The arguments, the LogEntry contents and the rethrow stay exactly as they are.

A wider cleanup is tempting, such as changing throw e to throw, which would keep the stack trace. That would alter runtime behaviour and belongs in its own change. Related files in the same namespace have similar drift: a misindented comment before AddTimbreCFDI and a case label for CFDI_4_0_FACTURA out of line with its siblings. I will fix those in the same pass. Since this is whitespace only, the existing tests should pass unchanged. A build plus a whitespace-ignoring comparison is enough to confirm it.